In the score-entry page there are three problems. Paging the score grid shows the wrong page. Typing a non-numeric score crashes the page instead of showing a message. When the score import hits an error, nothing tells the user, so a failed import looks the same as one that did nothing. Each of these should give the user the right page or a clear error message.

In dgData_PageIndexChanged I store e.NewPageIndex straight into Session["Pagecscjjd_ss"] and then call BindData. The grid's index is zero-based, but the stored value is probably read back as a one-based page number, so the user lands one page off. The fix is to store e.NewPageIndex+1. I still need to check how BindData and any other readers of that session key use it, so the value is treated the same way everywhere. In the save path, empty score boxes already default to "0", but Decimal.Parse on txtcj1 or txtcj2 runs before the existing try, so letters or symbols throw an unhandled exception. I'll parse both values inside a small try/catch first, show the exception's message with PageCtrl.ShowMessage, and return before the full-mark comparison against strmfz. Decimal.TryParse might not be available on this framework version, so a guarded parse is the simplest option.

In the import loop, the bare catch swallows every failure. The catch needs to take the exception and show its message, so the user sees the cause instead of silence. A test should cover three cases. Moving to the second grid page should show the second page. A non-numeric score should show a message and save nothing. A forced SQL failure during import should show an error instead of the success text.